Beam quantities come out wrong in several places.

Through bars on multi-span frame beams and foundation beams need a lap splice added to their length. With a frame beam's 4B25 bar that is 1.2·34·25 = 1020 more.

A beam row numbered "1B+1" (an edge beam, then a plain one) should give formwork that keeps the edge beam's outer face whole. Only the plain beam loses the slab on both sides.

A haunched middle span of a foundation beam needs haunch bars at both ends.

A 连梁(连输) coupling beam whose bracing-bar cells are blank must add no 暗撑纵筋.

Today the frame-beam test expects the top through bar on a two-span KL1 to total exactly its shape: 12350 between the bends plus 375 at each end, 13100. That is a bar of over twelve metres with no lap in it. The foundation beam is the same, with 12520 plus 450 twice, giving 13420 for both top and bottom. A real take-off would splice such a bar, so the expected lengths have to include one lap at 1.2 times the anchorage length times the diameter. For the frame beam that is 1.2·34·25 = 1020, so 14120. The foundation beam's B22 top bar gains 1.2·30·22 = 792, giving 14212, and its B25 bottom bar gains 900, giving 14320. The comments should say where these figures come from, so nobody mistakes them for magic numbers.

The calculation code for through bars probably leaves the lap out on beams. That is what I need to fix. The shape code stays the same: A, B and C are unchanged and only the total length grows. A lap is a length, not a bend, so the test should keep the code string as it is and move only the number.

For formwork I want a test built around Num "1B+1". The row has clear span 5600 and a 120 slab, and from the expected figures the section is 0.3 wide and 0.6 deep. The first work-number package should be named "KL1(边梁)" with "(0.3+0.6+0.48)*5.6", because the edge beam's outer face is not cut by any slab. The second should be plain "KL1" with "(0.3+0.48+0.48)*5.6". Asserting on the Wffs text, not a computed total, pins down both the side rule and which package gets it. The test builds the part through clsL, then clsWorkNum, and deletes its save folder afterwards, like the other file-based tests.

Haunches: take a three-span foundation beam where only the middle span has Y=300*200 and J_JaYe=2B16. The package for that span (index 2, after the through-bar package) should hold exactly two entries named 加腋筋, one at each end. The likely fault is that only one end is produced. Counting by name, without fixing the lengths, keeps this test about the missing bar rather than its geometry.

Coupling beams: 连梁(连输) leaves J_AC and J_Gu_AC blank by default, and a blank cell should mean no bracing bars. The test's Calc helper currently sends anything that is not 基础梁(平法), 圈梁 or 过梁 to clsL. So 连梁(连输) has to join the branch that builds FenvoRo.LOther.clsLOther, or the test would run the wrong part. The assertion is simply that no collection entry is named 暗撑纵筋. An empty or missing spec must not turn into bars with zero count or some default.

Other test files are being extended at the same time for slabs, walls, sumps, strip footings and formulas, and that is separate work. Here I keep to beams. I should also check that the lap does not leak into the short span bars, whose expected lengths stay as they are in these tests.